The field that records which print job was last stopped is named as if it held a list of IDs (`_stopPrintJobIds`), but it only ever holds one. Give it a name that matches what it stores, so readers don't misjudge how the late-chunk filtering behaves.

The class keeps a string `_stopPrintJobIds`. When printing is stopped, it gets the current job's `PrintJobId`, and the enqueue path compares it for equality against an incoming `printJobInfo.PrintJobId` to drop late chunks. The doc comment already says it is about the job most recently stopped. So it holds exactly one ID, and each new stop overwrites the last. The plural name suggests a collection or a comma-joined list. That invites someone to "fix" it into a contains-check or to append to it, either of which would change behaviour. I'm going with `_stoppedPrintJobId`.

I'm not changing the semantics to track several stopped jobs. That is a separate decision, and the comment describes the single-job behaviour as intended. This is a pure rename of a private field, so only the references in this class need updating, at the declaration, the equality check and the assignment in the stop path. No new tests are needed. The existing behaviour, where chunks for the most recently stopped job ID are ignored, should still pass unchanged.